The test helper that fills in and accepts the next dialog of a given type fails under Mono when that dialog is a common dialog. Those dialogs have no AcceptButton, so the helper throws instead of confirming. Window tests that drive such dialogs need the helper to confirm them reliably on Mono too.

Today OnDialog waits on a timer for a form of type T. It then runs the fill callback and casts dialog.AcceptButton to IButtonControl to call PerformClick. The cast itself is harmless on null. The call is not: on Mono, common dialogs leave AcceptButton unset, so PerformClick is invoked on a null reference. The fill has already happened, but the dialog never closes and the test fails. The new window tests drive dialogs through this helper, so it has to work for forms without an accept button.

When AcceptButton is null, I will fall back to finding a Button whose text is "OK". A small recursive helper walks the dialog's Controls tree, because the button is probably nested inside panels rather than sitting at the top level. Dialogs that do set AcceptButton keep their current path. Matching on the literal "OK" assumes an English label. First will throw if no such button exists, which at least fails loudly. A test should open such a dialog through OnDialog and check that it closes with the filled values applied.